Several nested classes in this server namespace have ToString and MemberwiseClone overrides that put a value into a throwaway local (usually named result) and then return that local on the next line. The extra step adds noise across a codebase that is already heavy with boilerplate. It also makes these one-line forwarding methods look as if they do more than they do. The wanted outcome is that each such method returns its value directly, with behaviour exactly as today. This is part of a wider cleanup applying the same style across related files.

Each of the five nested classes follows the same pattern. ToString calls com.ms.vjsharp.lang.ObjectImpl.jloToString(this), stores the string in a local called result, and returns it. Four of the five also define a `public new` MemberwiseClone, and each of those stores base.MemberwiseClone() in an Object local before returning it. None of these locals is read anywhere else, changed, or used in a guard. The wanted change is purely about style: the temporary serves no purpose, and sibling files are getting the same tidy-up.

I fold each pair into a single return of the expression. The same call runs in the same order, with the same receiver and no extra work. Unlike some sibling classes, these MemberwiseClone overrides do not call ObjectImpl.clone(this) first, so there is no side-effecting statement to keep or drop. I only touch the local and leave the `new` hiding modifier and the method signatures alone. Changing `new` to `override` or adding the clone call would change behaviour, and that is not the goal. The return types stay System.String and System.Object, so callers see nothing different.

There are no real edge cases. A null or an exception passes through the same way with or without the local. I should still check the rest of the file for the same pattern in spots I have not reached, so the style ends up consistent. A test only needs to confirm behaviour is unchanged: ToString on each nested type equals what jloToString produces, and MemberwiseClone returns a distinct instance of the same runtime type with field values copied shallowly.